On AHU units the alarm screen and the Ethernet settings screen show no data, and the main screen is missing values that other groups get. Resetting alarms does nothing. These screens should request and show the unit's actual values so AHU users can monitor and reset their units.

When a view is opened, the big switch on its name sets ListParametrsPage, and that string is what the app polls. For AlarmView in the AHUGroup it is an empty string, so nothing is requested. There is no case for EthernetView, so that screen gets no request of its own. In the main-screen request builder, Demo and AHUGroup return an empty prefix before the BGCP.SetPage(BGCP.GetPage(298)) part. The default branch, by contrast, has a parameter list in front. The cause is simply missing request strings, not broken parsing.

The fix is to fill in those strings: an AHU alarm list, a new EthernetView case, and a parameter prefix for the AHU/Demo main request. Demo shares that branch, so it gets the same list. The non-AHU alarm string and the default branch stay as they are.

The alarm-history paging elsewhere appends the running alarm counter and 0x0F. It has to use the same leading bytes as the AHU AlarmView string, or later pages would ask for the wrong thing. The alarm reset write also needs its command bytes, and the shape of those bytes still needs checking on the device.

A test should open both an AHU unit and a Micra unit from the device list. It should check that AlarmView and EthernetView get a non-empty ListParametrsPage, and that paging through the alarm history keeps the shared prefix.